In GetFontSize, the local variable that holds the font's coded height is named iSmart_ID. It is not an ID, so anyone reading the code is misled about what the value is. Give it a name that says what it holds. The font size lookup must behave exactly as it does now.

GetFontSize loops over Text_Attributes.fonts.Font_List looking for the font whose ID equals RefersToID. When it finds one, it parses font.Height into a local. If the parse fails or gives 0, it falls back to 3440. It then passes that value to RALLEZA_Font_Size_List.GetRealFontSize and returns the result. The local is called iSmart_ID, but the value is the coded font height that the size list maps to a real size, not an identifier. That mismatch is the whole problem. In the code that builds the size list, the running value is being renamed to iCodedSize, so I'll call this local iCodedFontSize to match.

This is a rename only. The 3440 default, the zero check and the TryParse call stay as they are. Behaviour should be identical, so there is no new edge case. Existing tests should still pass, for example a missing or zero height still resolves to the size for 3440.